Local network discovery should also find computers running a local device agent, so that their USB printers show up. Sweeping an IPv4 broadcast address for agents does not work today, because the agent query cannot go out to a broadcast address. Agent sweeps over broadcast addresses need to work.

Right now the discoverer sends the one-byte query to `LdaDiscoveryUdpPort` first. Only after that, inside the receive loop, does it set `client.EnableBroadcast = true`. The comment there claims the setting only matters for the receives. That has it backwards. The flag is what allows a datagram to be sent to a broadcast destination. So when the target is something like a subnet broadcast, `SendAsync` probably throws or is refused before any reply can arrive. Calls aimed at single hosts do not need the flag. Local network discovery is now going to call this for every IPv4 broadcast address, plus the loopback broadcast.

The fix is to enable broadcast right after creating the endpoint and before sending, and to drop the per-iteration assignment and its misleading comment. Setting the flag once is enough, so keeping it in the loop adds nothing. A test should run discovery with `byLocalNetwork` and IPv4 enabled. It should assert that the agent on the loopback network, and the USB printer behind it, are found.